The TCP channel's receive loses replies. If a device sends its reply in more than one segment, the receive sees only the first part, finds no complete message and reports a timeout even though the rest arrives in time. If a receive times out, the read it started keeps running, and whatever bytes it later gets vanish with it, so a late reply is neither matched nor left for the next request. Split replies should be assembled within the timeout, and bytes that arrive after a timeout should reach the next receive. Reopening the connection should discard anything pending from the old one.

Today ReceiveAsync creates a fresh 256-byte tempFrame on every call and issues exactly one ReadAsync on _tcp.ReadStream. That read has no token. The method races it against a TaskCompletionSource that the three-second cts cancels. If the read wins, its bytes go into _rxBuffer and SkimMessage looks for the reply. Any negative result becomes -4. If the timeout wins, the method returns -4 and forgets the read.

There are two faults. First, a single read returns whatever the socket holds at that moment. A reply split across segments leaves SkimMessage with half a frame, and the call gives up at once with -4 instead of waiting for the rest. Second, the abandoned read is still pending on the stream. When the late bytes come, they land in a tempFrame that nobody holds. They are consumed from the socket and never reach _rxBuffer. I also cannot simply start a new read next time, because the old one would still be outstanding on the same stream.

So I loop. Each pass reads, appends to _rxBuffer and skims. The loop stops when SkimMessage succeeds, when a read returns 0 (the peer closed), or when the timeout fires. On timeout I keep the pending task in a field, _readTask, instead of dropping it. The next ReceiveAsync awaits that task before issuing any new read. Because that task fills a buffer chosen when it started, the frame must outlive the call. So tempFrame becomes a field, _readFrame, and every read uses it. That way the kept read's bytes are where the next receive expects them. A simpler idea would be to cancel the read, but the ReadAsync call here is passed no token, so keeping the task is how this code avoids losing data.

There are some edge cases. The loop test checks tempFrame.Length > 0, so a zero-byte read ends it instead of spinning. The cancellation check is there so a timed-out pass exits with the task saved. OpenChannelAsync must clear _readTask, since a kept read belongs to the connection being replaced and its bytes are not a reply on the new one. That old read should end with the old connection, but it still fills _readFrame, so I want to look at whether that can overlap a read on the new link. The other TCP client class needs the same treatment: its ReceiveAsync keeps a timed-out read and copies the kept frame into the caller's rxFrame. Its SendReceive_OneMsgAsync reconnects after a receive timeout, so a stale reply is not taken for the new request's.

Tests should pin three things. A reply written in two parts with a pause between them must come back whole, with the right data. A request left unanswered must give -4, and the next exchange must then return the full 69-byte reply. For the other client, a receive that times out before bytes are written must be followed by one that returns exactly those bytes.